Opening the current activity's attendance summary uses the grid's current row. After a Ctrl+click, that row can differ from the one actually selected, so the wrong activity's summary opens. Or the user is told nothing is selected. The dialog should open for the one selected row.

Today ProcessActionOpenCurrentAttendanceMessage checks _mainGrid.IsOneRowSelected and then reads _mainGrid.CurrentRowDto as a WorkspaceListDto. A Ctrl+click moves the current row without selecting it. So exactly one row can be selected while CurrentRowDto points at a different row. The dialog then opens with the RecordId of a row the user never chose. If the current row isn't a WorkspaceListDto, the user gets NotificationNothingSelected even though a valid row is selected.

I'll ask the grid for the selected DTOs directly with GetSelectedDtos<WorkspaceListDto>() and require exactly one. Zero or several selected rows keep the same "activity" notification. Otherwise I pass selected[0].RecordId to FrontDeskActivitySummaryView. That makes the selection the only source of truth, and I'll note the reason in a comment.

A test should select one row, move the current row elsewhere with Ctrl+click, and assert that the dialog receives the selected row's RecordId. It should also check that zero or two selected rows send the notification.